The parameter of `UpdateLevels` is misspelled `earsdie`. It sits right next to a loop variable called `earside`, so it is easy to confuse which value is the requested side and which is the ear being processed. The name should be corrected so the level-update code reads clearly and is less prone to mix-ups.

In the AudCore `UpdateLevels`, the parameter `earsdie` is the side the caller asked for. Inside the loop a local `earside` names each ear in turn, and `EarsideExtensions.Includes(earsdie, earside)` checks whether that ear falls under the requested side (Both covers left and right). The two names differ by one transposed letter, which makes the check hard to read, and a later edit could swap them without anyone noticing. Simply fixing the spelling to `earside` would clash with the loop variable. So I'm naming the parameter `requestedSide`, which says what it means. `TinnitusControl.UpdateLevels` has the same typo but no competing local, so `earside` is right there.

This is purely a rename. No logic, condition or call changes, and callers pass arguments by position, so they are unaffected. No new test is needed. The existing level-update behaviour for Left, Right and Both just has to keep passing.